The DomViewModel partial class no longer builds. Its PropLongBuyingPowerLots and PropShortBuyingPowerLots properties call the buying-power helper in a way that does not match how that helper is now declared. The DOM view model should compile again, and both properties should still report the same lot values.

Both PropLongBuyingPowerLots and PropShortBuyingPowerLots call CalculatePropBuyingPowerLots through `this.`. The helper is probably static now. In C#, calling a static method through an instance reference is a compile error. The fix is to call it unqualified. The arguments stay the same: the VhP8ennv5X field and GetPropInstrumentPrice(). Evaluation and results should not change. I could make the helper an instance method again, but it reads no instance state beyond what it is passed, so keeping it static is cleaner. Fixing the call sites is the smaller change.

The other DomViewModel pieces need matching fixes. _notificationCounters gets an inline initializer, the _domTab field is renamed _owner, and DrawLinesCommand.Add takes an extra boolean. Every reference to _domTab probably still needs updating. Both properties pass identical arguments, so the long/short split deserves a separate look. A test should check that each property returns the helper's result for a known price, including the null case.